In the password prompt form frmpwd, the OK and Cancel buttons do each other's jobs. Clicking OK runs the cancel logic, so even the right password never counts as a match. Clicking Cancel runs the password check. Each button should do what its label says.

In frmpwd's InitializeComponent, the Click wiring is crossed. cmdOK.Click is hooked to cmdCancel_Click, and cmdCancel.Click is hooked to cmdOK_Click. So pressing OK never reaches the handler that compares the typed text with _OurPwd and sets _match, and pressing Cancel runs that comparison instead. The handlers themselves are probably fine. Their names match their buttons, so the fault is only in the two event subscriptions. I'll swap the subscriptions instead of renaming or rewriting the handler bodies, which keeps the change small. I'm leaving the layout, tab order and text of both buttons as they are.

A test should fill in txtPwd and call PerformClick on cmdOK. With the correct password, it should assert that _match is true. With a wrong password, it should assert that _match is false, that the "W R O N G P A S S W O R D" message appears, and that txtPwd is cleared afterwards.